Tag checks on equipment fail whenever the queried tag has any capital letters. The stored context tags are lowercase, so a query like "Cursed" or "!Cursed" gives the wrong answer. Tag queries should match regardless of case, so content authors are not tripped up by capitalization.

The tag check in BaseEquipment trims the query, strips a leading '!' to flip needs_presence, and then tests _contextTags.Contains(tag) against needs_presence. The comment says stored tags are lowercased, but the query is not. So "Cursed" never matches, and "!Cursed" is always true even on a cursed item. The fix is to lowercase the query right where it is trimmed. That happens before the '!' check, which is unaffected since '!' has no case. Changing how tags are stored would be the wrong direction because the stored side is already normalized. Lowercasing in the same step is the smallest fix that matches the existing convention. The comment then needs updating so it no longer says capitals never match.

ToLower() uses the current culture. That could probably matter for letters like 'I' under a Turkish locale, depending on how the stored tags are lowercased, which still needs a look. Empty tags still match the stored "" as before. A test should check that "Cursed", "CURSED" and "!Cursed" give the same results as their lowercase forms, and that whitespace is still trimmed.